Several MonoBehaviour scripts, including MainMenu, set a position or scale through a throwaway local variable. They build a Vector3, store it under a name like localP, tScle, tmp or temp, and then assign it on the very next line. These names add clutter and say nothing about intent. Tidy these spots so each assignment reads as one direct statement. Runtime behaviour must stay exactly the same.

In MainMenu, the settings block moves SettingDetail by putting a new Vector3 into localP and then assigning it to setting.localPosition. The language show and hide handlers do the same with tScle and tScle1 before setting the TransparentBg localScale. Each of these locals is used once, right after it is declared. Vector3 is a value type, so assigning the constructor result directly to the property is the same as going through a local: same components, same order of evaluation. The same pattern shows up in GuideDialogCtrl.Move, in Adaptive.Start and in ObjectMove, so I'm inlining all of them together to keep the codebase consistent.

I'm not adding a shared helper or cached static vectors. A cached vector would leave the settings offset as a hardcoded literal stored elsewhere and move it away from where it is used, with no real gain. The component values stay exactly as they are, including 3.779163f/-0.1696606f/-0.1f and the 2000f and 0f scales. The FindChild lookups and the animation calls around them stay untouched. There is no edge case here, because nothing else reads these locals. A test only needs to confirm that the final localPosition and localScale values match what they were before.